This file no longer builds against the updated shared types. The skill range indicators and fly-effect targeting pass a skill's `SpreadParam1` to `SkillCommon.FindParam` in a form that no longer matches. The battle-map coroutine also still compares the drama state against a name that is no longer valid.

These call sites need to compile again with unchanged behaviour:

- Fan, rectangle and circle range indicators keep the same size and placement for a given skill.
- Fly-effect target positions stay the same.
- Actions on a battle map still wait until drama playback has finished before continuing.

Every place in this file that turns a skill's spread range into world units casts first: `SkillCommon.FindParam((int)skill.SpreadParam1)`. The same pattern appears wherever a range is converted.

- **Fan indicator:** the projector offset and `orthographicSize`, including the 90, 120 and 180 degree branches.
- **Rectangle indicator:** offset, size and `aspectRatio`.
- **Circle indicator:** the check that picks the `Ef_Icon_RangeCircle2` prefab when the area is centred on the caster and the range is 40 or more.
- **Positioning:** indicators placed toward the target, and the step back by half the length.
- **Fly effects:** `_flyEffectTargetPos` for rectangle skills and for lock-on targets.

The shared parameter lookup appears to have changed what it accepts. The forced int cast now either fails to compile or pushes the value through a conversion `FindParam` no longer expects. I'm not sure whether `FindParam` changed its parameter type or whether `SpreadParam1` itself changed, so that still needs a look. Either way, the right fix is to pass `SpreadParam1` straight through and let the lookup's own signature decide.

Removing the cast is better than inserting some other conversion at each site. A new cast would tie this file to a guess about the field's type and could truncate a value the lookup now handles itself. If `SpreadParam1` really is an int already, dropping the cast changes nothing. If it isn't, passing it as-is is the only form that stays correct when the types change again.

The arithmetic around these calls must stay exactly as it is:

- the halving for the projector offset;
- the 1.1 margin on `orthographicSize`;
- the doubling for 120 and 180 degree fans;
- the width-over-length `aspectRatio`, where `SpreadParam2` is divided by the looked-up length;
- the `>= 40` threshold for the second circle prefab.

I am only changing the argument expression, nothing else.

The second break is in the battle-map coroutine. It polls every 0.1 seconds while `DramaManager.Instance.State != DramaState.None`. The drama state enum appears to now live inside `DramaManager`, and its "nothing playing" value is `Idle`. So the condition becomes a comparison against `DramaManager.DramaState.Idle`. The risk here is semantic, not syntactic. If `Idle` is not exactly the state the manager returns to once a drama ends, this loop never exits and the action stalls. Before relying on it, I want to confirm in `DramaManager` that every path that used to set `None` now sets `Idle`.

This belongs to a wider type cleanup. Elsewhere, `EntityBase.MovingState.None` becomes `OBDATEC.Protocol.EntityBase.MovingState.Idle`, and `TeamData.MemberList` becomes a `HashSet<string>`. Any code that indexes into `MemberList` or relies on its order will need a look too, though nothing in this file touches it.

Tests should pin down the worked examples already in the comments:

- a `FindParam` result of 10 puts the fan projector at z 5 with an `orthographicSize` of 5.5;
- a rectangle of width 4 and length 10 gives an `aspectRatio` of 0.4;
- a caster-centred circle at range 40 picks the second prefab, and one just below 40 does not;
- at yaw 90 with a length of 8, the rectangle fly target lands 8 units along +x, raised by one unit.

For the coroutine, a test should check that it keeps waiting while a drama plays and proceeds within one poll once the state returns to `Idle`.